The control panel form's code is hard to follow. Locals carry numbered names such as RegKey1, path2, path3, hWnd2, p2, service1, process1 and currentProcess1, even where a method has only one of them. The group-box Enter handlers are still named groupBox1_Enter and groupBox2_Enter, though the boxes are grpBoxService and grpBoxLogon. Two places use a while loop over the JMD process list that only ever runs once. I want the names to say what they hold and those checks to read plainly, so the code is easier to maintain. What the panel does must not change.

The form keeps reading the same few things in several handlers: the Mono registry value under Software\Solvetra\JMS, the Program Files and common desktop folders via SHGetSpecialFolderPath, and the lists of JMD and JMT processes. Each handler names its locals with a stray digit: path2 for the desktop folder, path3 for Program Files, RegKey1 for the registry key, hWnd2 for the console window, p2 for the process started with --start2. The digits carry no meaning. Each method has only one of each, so a reader has to work out from the CSIDL argument which folder "path2" is. I want names that say this: desktopPath, programFilesPath, RegKey, hWndJMS, p, service. In the logon check I use currentProcess and runningProcess, so the loop variable stands apart from both the Process type and the panel's own process.

The two Enter handlers still use the designer's default names, groupBox1_Enter and groupBox2_Enter. The controls are grpBoxService and grpBoxLogon, so I rename the handlers to match. These handlers are wired up by hand in the InitializeComponent section of this file. So each Enter += line has to change together with the method name, or the build fails. Both handlers are empty, so nothing changes in behaviour.

The odd part is the JMD process check. In the load path, the code gets the JMD processes and loops while the index is below the array length. Inside, it sets chkMonoRunning.Checked and breaks. It never increments the index, so the only exit is the break. The loop therefore runs its body once if the array is not empty and never otherwise. The existing comment even admits it "acts as an if". btnMonoStop_Click has the same shape, with a return in place of the break. I could keep the loops and just rename the index, but they read like a bug waiting to happen. Anyone who later drops the break or return would get an endless loop. An if on Process.GetProcessesByName("JMD").Length > 0 says the same thing directly. The body stays exactly as it was. In the stop handler that is FindWindow("THE_JMD"), ShowWindow, SetForegroundWindow and SendMessage with WM_CLOSE, run once. The return was the last statement of the method, so removing it changes nothing.

Edge cases come down to making sure the rewrite is truly equal. With no JMD process, the old loop body never ran and the new if body never runs. With one or more, both run the body exactly once. The registry logic stays untouched apart from the name. It still calls CreateSubKey with ReadWriteSubTree, still casts GetValue("Mono", "0") to String, and still treats only "1" as on. The program-files and desktop path strings, the shortcut name and the JMD.exe location stay character for character the same. I only rename the StringBuilder that feeds them.

What else needs a look: every use of each renamed local must change in the same method. The new names must not shadow a field or clash with another local in the same scope. Names like service, p, desktopPath and RegKey are common enough that I will let the compiler confirm this rather than assume it. Comments that mention the loop need updating too. The load-path comment should drop the remark about the loop acting as an if.

As for testing, this is meant to be a pure cleanup, so a test should pin that behaviour is unchanged. chkMonoRunning should be checked exactly when at least one JMD process exists. The stop handler should send one close message when JMD runs and do nothing when it does not. chkMono should still follow the "Mono" registry value. Clicking or focusing either group box should still hit its (empty) handler without error.